When the touch keypad opens with an existing value, tapping keys appends digits to the old value. The user then has to delete it character by character first. The first key pressed should replace the starting value, and later keys should append as they do now.

The constructor of drarolorTecladoTactil takes a valor, and txtValor probably starts out showing it. btnTecla_Click always appends the pressed button's Text to txtValor.Text. That means any digit typed goes after the old number. Editing a value therefore takes a series of backspace presses before the new digits can be entered. I want the first key to behave like selecting the whole field and overwriting it. I keep one boolean in the form, set to true at start. On the first key press it clears txtValor and then flips to false.

Backspace is the edge case. If the user presses btnBorrar_Click first, they are choosing to edit the old value, not replace it. So that handler also sets the flag to false, and a digit typed after it appends instead of wiping the text. Any other buttons, such as clear or sign, still need a look to decide whether they should reset the flag too. A test should open the keypad with a value and check three things: the first digit replaces it, the second digit appends, and backspace followed by a digit keeps the trimmed prefix.